On the cards and certificates profile page, the card picker, the project list and the skills list have no item templates, so their entries are blank or shown with the default rendering. Each should show its proper row (card name, project menu entry, skill).

Right now the page constructor only calls InitializeComponent and sets BindingContext to the view model. Nothing assigns an ItemTemplate to cardPicker, ProjectListView or listView. The lists are bound, but they have nothing that describes how a row should look. I will set all three templates in the constructor, right after the binding context, so they are in place before the first layout. For the picker I use a card-name template from a CreateCardNameTemplate helper on the page. That helper needs to exist or be checked. For the other two I follow the loader-class pattern used on the other pages: a MenuItemTemplate that gets the page through parentValues, and a SkillTemplate that gets it through root.

I wrap each loader in a DataTemplate factory lambda. That way every row gets a new view, and no single instance is shared across rows. Each row can also reach back to the page for its handlers. The using for Pelberia.Mobile.Utilities probably becomes unused, and the template types need Pelberia.Mobile.ViewModels.Profile, so I swap those imports. This needs confirming with a build. A test should open the page and check three things: picker items show card names, project and skill rows render with their content, and tapping a row reaches the page's handlers.